When an analysis tab is closed through CloseSelectedTab, the filter, columns and parameters handlers attached in AddItem stay on the tab, so a closed tab can keep firing into the view and stay referenced. Closing a tab should detach every handler AddItem attached.

CloseSelectedTab currently calls DetachSelectedHandlers and then hands off to base.CloseSelectedTab. The doc comment says DetachSelectedHandlers only undoes the first six subscriptions from AddItem, so the filter-changed, columns-changed and parameters-changed hookups stay live. A closed AnalysisTab can then still call back into the view and keep it reachable. I'll remove those three in CloseSelectedTab, right after DetachSelectedHandlers and before the base call, because only then is the tab still SelectedItem. The mapping is unusual: filter goes to ItemOnRefreshed, columns to ItemOnClosed, parameters to ItemOnPrinted. Each Remove call has to pass the same method AddItem attached, so I'll check that pairing in AddItem before relying on it.

I'm keeping this in CloseSelectedTab instead of extending DetachSelectedHandlers, because the other callers of that helper probably expect its current behaviour, and that still needs a look. The pattern match on AnalysisTab skips the removal when nothing is selected or the item is some other type. The doc comment gets updated to say all handlers are detached. A test should close a tab, then raise filter, columns and parameters changes on it and check that the view's handlers don't run.